When a D3 codec driver is loaded for a codec that is reached over SNMP and its package sets a PingCommand local variable, driver creation or variable processing fails. The SNMP channel is made before the feedback channel, so at that point the feedback channel does not exist yet. Also, if traceroute is supported, a traceroute channel can be left open when creation fails or when a later pass builds a new one. The driver should load cleanly and apply the ping command to the telnet command channel.

Right now ProcessDriverVariables assumes feedbackChannel is always set. It reads feedbackChannel.PingCommand to get the initial value and then writes the result back to it. It also indexes commandChannel[protocol] for the default connection protocol without checking that the key exists. The ForceFeedbackCommand branch reads feedbackChannel.ForceFeedbackCommand in the same way. When the SNMP channel is created first and the variables are processed before any feedback channel exists, the null dereference throws. Driver creation then fails. I don't want to move the channel creation order, because SNMP coming first looks deliberate. Guarding each use is the smaller and safer fix: fall back to null as the initial ping value, write to the command channel only if the protocol key is present, write to the feedback channel only if it exists, and skip ForceFeedbackCommand entirely when there is no feedback channel.

The traceroute channel has a related leak. The creation block runs once per command channel. Each pass replaces tracerouteChannel without disposing the one an earlier pass made, so I'll dispose any existing one before creating the new one. In the catch path only feedbackChannel is disposed, so I'll add the same null-checked dispose for tracerouteChannel there. One thing I still need to look at is whether anything else holds a reference to a traceroute channel that I'd be disposing. It doesn't look like it, but I'll check.

A related fix elsewhere makes CameraCount default to 1 when the variable is missing, instead of converting a null string. The test should load the SNMP sample package with a PingCommand assert of "xCommand Ping" added. It should check that driver.commandChannel[telnet].PingCommand carries that value, and that loading the driver does not throw.